When player 2 holds the time-slow trigger or d-pad direction on a pad, time slow toggles on and off every frame instead of switching once. The result is flicker, and the state it lands in is effectively random. Holding the axis should toggle time slow exactly once per press, just as the button does.

In the player 2 branch, `toggleSlow()` fires whenever `GetButtonDown("P2TimeSlow")` is true or whenever `GetAxis("P2TimeSlow")` is above 0.5. The button check is edge-triggered, but the axis check is level-triggered. While the axis stays held past 0.5, the condition is true every frame, so the toggle repeats. Kick uses the same axis pattern, but re-firing a kick press is probably tolerable, whereas re-firing a toggle cancels itself out. I'll give the axis its own rising-edge check by keeping last frame's value in a private field, `time_slow_axis`. Then I'll toggle only when the current value exceeds 0.5 and the stored value was at or below 0.5, and update the stored value every frame after the check. That keeps the existing 0.5 threshold and leaves the button path unchanged.

One edge case is a value hovering near 0.5 with noise, which could still re-trigger. I'm accepting that for now. A test should hold the P2TimeSlow axis at 1 for half a second and assert that player 2 ends up slowing. Under the current behaviour the outcome would depend on whether the frame count is odd or even.